The quiz creator classes build their wrong-answer choices with the same logic, but the variables are named differently in each. In the hard quiz creator, the random offset added to or subtracted from the correct answer is called `ans`, which reads as if it were an answer, and the flag that decides between three higher decoys and one lower plus two higher is called `getAns2`, which says nothing about its purpose. I want clear names that match the sibling quiz creators, so the shared logic is easy to compare across them. Which choices are generated must not change.

The hard quiz creator adds the correct value to `answers` and then fills in distractors in several branches. In one branch, three values come from adding a random offset of 1 to 5 to the correct value, and a duplicate sends the loop around again. In the next branch, an answer of 2 gets three higher decoys, each 1 to 8 above it. Any other answer gets one lower decoy, 1 to 5 below and still greater than 1, plus two higher ones, 1 to 8 above. The last two branches follow the same pattern with wider ranges. The lower offset is 1 to 14 and the upper 1 to 19 in one of them, and 1 to 24 and 1 to 29 in the other. Every loop holds its random draw in a local called `ans`, and the choice between three higher decoys and one lower plus two higher is stored in `getAns2`.

Nothing here is broken. The trouble is readability. `ans` holds an offset, not an answer, and expressions like `correct + ans` look like adding two answers together. `getAns2` sits right next to `getAns` but means something quite different: "add all decoys above the answer". The other quiz creators are moving to `plus` for that same flag. `QuizCreator` and `QuizCreatorBlank` used `negative`, which is misleading because it is true when everything goes above. `QuizCreatorNormal` is also moving to `check` for its search-loop flag. I am renaming `getAns2` to `plus` so all four classes read the same way, and `ans` to `rnd` so it is plainly a random offset.

I could go further. The `plus` flag adds little beyond `correct - 1 == 1`: the branch that sets it to true does nothing else, so the flag could be dropped and the condition tested directly. Several near-identical blocks could also become one helper that takes the offset ranges. I am not doing either here. That kind of restructuring belongs in its own change, and it would make these four classes harder to compare side by side while the naming is still being aligned. I am also leaving `getAns` as it is for now. Every renamed `rnd` local is declared inside its own loop body and `plus` sits in the same block where `getAns2` was declared, so the new names stay within the same scopes as before. I still need to check that the class has no field or other member named `rnd` or `plus` that these locals would hide.

The edge cases must keep working exactly as they do now. An answer of 2 must still get three decoys above it and none below. For 3, the only lower decoy that qualifies is 2, so the `while` loop keeps drawing until it lands on an offset of 1. The retry-by-`i--` loops must still reject duplicates in the same way. Since only identifiers change, the comparisons `(correct - rnd) > 1` and the `Random.Range` bounds have to come through character for character. I will read them back against the current code to confirm this.

A test should show that behaviour is unchanged. With a fixed seed from `Random.InitState`, the generated `answers` list for a spread of correct values should be identical before and after the rename. Beyond that, the test should check the rules themselves. For 2, all three decoys are above it and distinct. For other small answers there is exactly one decoy below, it is greater than 1, and the other two fall within the stated upper offsets. Across all branches, no value is repeated.